Tapping "reset to default" on a sensor's custom settings puts the profile back, but the PIN field on screen still shows whatever the user typed. The auto-calibrate toggle can also fail to reflect the loaded profile. After loading or resetting, every setting on screen, including the PIN, should match the profile so users see what will be sent.

When a profile is loaded, the view model sets a batch of flags from p (IsIdleUnitDimEnabled, IsOnModeEnabled, IsTestModeEnabled, IsAutoCalibrateEnabled). Only afterwards does it store orgProfile and copy p into this.profile. If the IsAutoCalibrateEnabled setter writes through to this.profile, which I expect, then setting it early touches the previous or null profile. The fresh copy then ends up with a calibration mode that doesn't match the flag. I'll move that assignment to just after this.profile = new Profile(p), so the setter works on the right object. The other flags need a check for the same write-through pattern.

ResetToDefault rebuilds profile from orgProfile and clears the enable flags. The PIN, though, lives in the PIN setting controls, which keep their own entry text, so nothing puts it back. I'll have it call Page?.ResetPin() first. The settings view registers itself as Page and forwards ResetPin to the PIN controls, both BLE and non-BLE. The null-conditional covers a view model that was never attached to a view.

I also need a ViewState alias to the Controls type so the name resolves without ambiguity. Tests should check that after loading an Auto profile the copied profile is still Auto, and that a reset clears an edited PIN.